In RotateOk, the okTranslate coroutine names its Transform parameter "bullettransform", though it moves whatever object it is given, not a bullet. It also reaches the position through a pointless gameObject.transform round trip. Clean this up so the code says what it does, matching the naming cleanup elsewhere.

okTranslate takes a Transform, a start and end position and a duration. Each frame it advances i by Time.deltaTime times 1/time and lerps localPosition between the two points, yielding until i reaches 1, then it clears lockedTouch. The parameter name "bullettransform" probably comes from copied code and misleads readers about what the coroutine moves. The write goes through bullettransform.gameObject.transform, which resolves back to the same Transform. I'll rename the parameter to thisTransform and set localPosition on it directly.

The signature keeps the same types and order, so callers that pass arguments by position need no change. I'd still grep for any call that uses a named argument for the old name, because that would break. Behaviour stays the same: same lerp, same rate, same lockedTouch reset. No test is needed beyond checking that the coroutine still moves the object to endPos and unlocks touch afterward.